The ground fault detection linkable gives callers no proper way to build it. There is no supported way to pass in the two measured values it reports, resistance to ground and current to ground. Its three settings (enable, minimum resistance, maximum current) have no defined starting values. I want to build it from those two live values and have it start in a known state. Detection should be off by default, and the thresholds should be the usual values its own help text quotes. The resistance readings should also use the kilo-ohm unit the rest of the equipment code is moving to.

The collection setup registers two data elements and three config elements. Data 0 is the resistance to ground, read from minimumResistancePointer. Data 1 is the current to ground, read from currentToGroundPointer. Config 0 enables detection through cfActivateGroundFaultDetection. Config 1 is the minimum resistance before an alarm, in cfminimalResistorBeforeAlarm. Config 2 is the maximum ground current, in cfMaximalGroundCurrentBeforeAlarm. All of these fields are read here, and the class has no constructor that fills them. So a caller has no clear way to supply the two measurement sources, and the config entries have no defined starting values. The sibling linkables, such as the digital input, relay, LVD mapping and analog temperature, are getting explicit constructors in the same pass. This class should match them.

I'll add a constructor that takes the two IEntryFloat sources and passes the group string CStr.CStrSensAct.GroundFaultDetection with an empty subgroup to the base. It will also create the three config entries. For the defaults I'll follow the help strings already in the element descriptions rather than invent numbers. Those strings say the minimum resistance is usually 20 kOhms and the maximum current usually 5 mA. The enable flag starts false. A system whose help text warns that ground current can kill should not start alarming, or acting, until someone turns it on.

On types and bounds, the resistance threshold is an EntUintCf from 0 to uint.MaxValue. The current threshold is an EntFloatCf from 0 to float.MaxValue, formatted "F1" so a value like 5.0 mA shows one decimal. I could build these lazily inside the collection setup, but that leaves a window where the fields are null. Building them in the constructor keeps them valid for the whole life of the object. I'll mark the constructor NoInlining, as the sibling constructors are.

The resistance unit also moves from SomeEnum.Unit.kOhm to Unit.KiloOhm, for both data element 0 and config element 1. That type probably comes from ZalmeMex.Features.Strings, so I need that using. The current unit stays SomeEnum.Unit.mAmpere and the enable flag stays SomeEnum.Unit.NoneBool, because only the kilo-ohm unit is moving here. I still need to check that every caller that used to create this linkable now calls the new constructor with the right pointers.

A test should construct the object with two stub float entries and check several things. Detection should start disabled, the resistance threshold at 20 and the current threshold at 5. Data element 0 should read from the first pointer and data element 1 from the second. The resistance entries should carry the kilo-ohm unit. The element indices must stay unchanged, since the comment says they identify each element within the collection. Swapping the two pointers should also be caught, because both are floats and the compiler will not complain.